Fighters are built as units in the battle scene but come out with no fixed weapon, so they have nothing to fire with. A fighter's unit should get its fixed weapon, tied to the turret data named after the unit, with a gunner and a fire point.

Right now `unit(path)` loads the ShipData and builds the root. It adds the pathfinding collider, target point, ports, dock points, hangar points on carriers and an Animator on jump gates. Nothing reads `data.hasFixedWeapon`, so a fighter has no weapon object. The fighter builds that the new carrier panel and hangar rows offer would launch ships that cannot shoot. I'm adding a check next to the jump gate line, before the return, that calls a small helper. It fits the existing per-feature helpers like `dockPoint`. The weapon's data lives under "Turrets/" plus the unit's name. That works because `root.name` is already set from the path by that point, and the doc comment on `unit` should list the fighter's weapon too.

The helper creates a "Fixed Weapon" child holding a FixedWeaponController whose `prefabName` is the turret path. Under it goes a "Gunner" child with a Gunner component, and under that a "barrel-firepoint" placed 2 units forward on z. I'm not sure the controller finds its Gunner and fire point by these exact child names or by searching the hierarchy, so that still needs a look. A test should build a fighter and check three things: the hierarchy and names, that `prefabName` is "Turrets/<unit name>", and that ships without `hasFixedWeapon` get no such child.